When a character is shown as a UI model, its weapon stays invisible in the UI camera if the weapon has no skin to load for the chosen skin index. The weapon switches to the UI layer only when a skin is also applied, so skinless weapons, or an out-of-range skin index, leave the preview showing a character without a weapon. Every weapon on a UI model should move to the UI-visible layer, whether or not a skin is loaded.

Right now the weapon GameObject is created, parented under weaponGoBone, and given a reset local rotation. The check for a UIModel component on manager.sceneItem, and the timer that moves weaponGo and its children to layer 9 after 0.1 s, both sit inside the branch guarded by CheckHasMaterial(boneItemComponent.skinList, weaponSkinIndex). So the layer change depends on whether a skin loads, which has nothing to do with being drawn by the UI camera. When the skin index falls outside the bundle's skin list, the weapon keeps its original layer and the UI camera probably culls it. I'm moving the UIModel check so it runs just after the weapon is attached and its rotation is reset, before the skin check. I keep the same delay, the same null guard on weaponGo, and the same recursive GlobeUtility.SetAllTransFormLayer call. That way, when both conditions hold, the timing and result match what happens today.

Inside the skin branch, the code that sets up assetPath and the cache type still runs as before, just without the timer. I'm not moving the check to a place after the skin finishes loading. Any child renderers the skin adds later should still be caught by the 0.1 s delay, the same as now, although whether the skin load always finishes within 0.1 s still needs a look. A test should confirm that a UI model whose weapon has no matching skin ends up with the weapon and all its children on layer 9, and that the timer fires only once.